Consumers of the grid control in EvraTo.Framework.Resource.Controls have no way to see the rows exactly as the grid displays them after filtering, sorting and grouping, or to be told when that set changes. Summaries, counters and exports need this view, not the raw source.

The grid class exposes dependency properties such as SearchButtonWidth, but nothing that reaches the displayed rows. Callers only have the items source they bound, which ignores the grid's own filters, sort descriptions and grouping. Since the control is an ItemsControl-derived grid, its Items member is already an ICollectionView that reflects those view operations and raises CollectionChanged when the visible set changes. So the simplest fix is a public method returning Items typed as ICollectionView, which needs a using for System.ComponentModel. I prefer this to building a separate filtered copy, which would drift out of sync with the grid.

Edge cases: before ItemsSource is set, Items is probably empty but not null. Grouping should show up through the view's Groups. Other files probably need to call the new method. A test should apply a filter and a sort, then check that the returned view's order and count match, and that CollectionChanged fires when the filter changes.